Two things in this code are misleading. The region heading above the read helpers (Stacks and the checks next to it) still says it returns player stat tests and enemy auras, which no longer fits what those helpers do. The weak table of per-animator state has the terse name `_anim`. Both should say plainly what they hold, so readers aren't misled when they work on the animation-speed logic.

The region that holds `Stacks(Character c, int hash)` and the related read helpers has a heading about player stat tests and enemy auras. Judging by the helper names, these helpers probably just answer how many stacks of an effect a character has and whether the effect is present. The heading should describe that instead. This touches only the comment, so behaviour stays the same.

The `ConditionalWeakTable<CharacterAnimEvent, AnimState>` field called `_anim` holds an AnimState per anim event component. It sits right next to the `AnimChar` and `AnimAnimator` field refs, so `_anim` reads as if it might be the animator itself. I'll rename it to `_animStates` to match what it stores, and change the one `GetOrCreateValue` call in the patch body that uses it. It's private and static, so any other uses must be in this class. I still need to search the class for further references, because a missed one would break the build. The weak-key behaviour and the keying by CharacterAnimEvent stay as they are. There's nothing new to test; compiling and checking that animators still speed up during attacks is enough.